A saved DateTime comes back wrong or fails to load when the game saves under one system culture and loads under another, for example saving on a German locale and loading on an English one. Saved dates should round-trip exactly, whatever the machine's regional settings.

Right now SaveDataInterface stores a DateTime with plain ToString(), which follows the current culture's format. When it loads, it calls DateTime.Parse(str), which also follows the current culture. So a value written under de-DE and read under en-US can parse to a different date or fail outright. The default format also drops fractional seconds and the DateTimeKind. The fix is to write with the round-trip "o" format and read with DateTimeStyles.RoundtripKind, which keeps Kind and full precision. I could pass InvariantCulture to both calls instead, but that still loses precision. Existing saves in the old culture-dependent format will probably still parse with the culture-sensitive Parse, though only when the culture hasn't changed.

The existing round-trip test in DataSaveTests covers every supported type but runs under a single culture. I'll switch CurrentCulture to de-DE before saving and to en-US after DataWorld.Restart, then restore the original culture at the end. That pins down exactly the cross-culture case. The float path may be culture-sensitive too, and the same test will catch that.